The row-version checking code in the EF infrastructure layer uses misspelled local variable and parameter names. Examples are `exsits`, `exsit` and `exsitVersion`, and a `contex` parameter on `CheckRowVersion<T>`. The same kinds of typos show up across neighbouring infrastructure code. They make the code harder to read, harder to search, and easy to copy into new code. I want these names spelled correctly, as `existing`, `exist`, `existVersion` and `context`. Nothing else should change. Version comparison, the increment, the exception message and query behaviour must all stay exactly as they are.

Today both row-version routines in this class do the same thing. They first look at the batch to decide whether it carries a row version. Then they collect the IDs and fetch the stored rows in one untracked query: the first goes through `UnitOfWork.GetEntities<T>`, the second through the passed-in context's `GetEntities<T>`. Each incoming entity is matched to its stored row by comparing `ID.ToString()`. When a stored row exists, its `ROW_VERSION` is compared with the incoming one. A mismatch throws `RowVersionException` with the existing message. Otherwise the version is incremented. The logic is fine. The problem is purely the naming: `exsits` holds the list of stored rows, `exsit` holds a single match, `exsitVersion` is its `IRowVersion` view, and the private `CheckRowVersion<T>` takes its `EfDbContext` as `contex`.

The cause is just accumulated misspelling. The same pattern appears in sibling parts of the EF layer: `exits`, `handdle`, `entitys`, `selecedFields`, `nForeingKey`, `tmepProperties`, and a method named `ExcuteUpdateSerialInfos`. So I am treating this as one consistent spelling cleanup across the layer, not a one-off fix in this file.

For the list I am choosing `existing` rather than `exists`. It reads as "the existing rows" and does not suggest a boolean. I keep `exist` for the single match so that `existVersion` still pairs with it. Someone could argue for larger tidy-ups the code hints at, such as building a dictionary keyed by ID in place of the repeated `Where(...).FirstOrDefault()` scan. Another candidate is the needless `new List<T>()` that is overwritten right away. I am leaving both alone on purpose. Either one would change behaviour or performance in a change that should be purely a rename, and reviewers should be able to confirm it has no semantic effect. The Chinese comments and the exception text stay as they are.

The edge cases are about making sure nothing shifts. The early return for null or empty input still runs before anything is touched. Entities without a stored row are still skipped. A mismatch partway through still leaves earlier entities incremented in memory. Because these are locals and a private method parameter, no caller binds to the names. Renaming `contex` to `context` could only clash if the class already had a member named `context`. It is probably fine, but I should check that the body does not refer to some field that the new parameter name would now shadow.

Outside this file, the related renames have to be kept consistent. `ExcuteUpdateSerialInfos` becoming `ExecuteUpdateSerialInfos` is a method rename, so every call site must be updated or the build breaks. It is private, so the search stays within its class. The `DelRedis` XML doc `param` tag has to follow its parameter's new name so documentation warnings don't appear. I will search the solution for the old spellings to catch any leftover uses.

Testing is mostly a check that behaviour is unchanged. A row-version test should store version 3 and submit 3, expecting it to become 4. A second case submits 2 against a stored 3 and expects `RowVersionException`. A third covers a new entity with no stored row, whose version should stay the same. These should run against both the unit-of-work path and the explicit-context path, and they should pass the same way before and after the rename. A clean build settles the rest.